The shovel block in the Nüwa 0302 game loads its shovel prefab and dig effect through an older resource call that takes no cancellation token. If the block is torn down mid-load, the loads keep running. The block should load the same way the other history blocks now do: through the shared resource API, and cancellable with the block.

Right now Load in HsNvWa0302Block awaits AppCore.Res.LoadAssetAsync twice: once for the shovel prefab and once for the dig effect prefab. Neither call receives the block's Token, so destroying the block mid-load does not cancel them. Afterward the code checks only Destroyed, whether the result is non-null and whether its Result is non-null, then assigns _itemPre and _itemEffect. The sibling blocks are moving to AppCore.Res.LoadAsync<GameObject>(path, Token). That is probably because the older entry point is going away or should stop being used.

I'll switch both calls to LoadAsync and pass Token, keeping the same ResPath.HotfixAssetBundle paths. Once the token is wired in, a cancelled load may throw instead of returning. Some siblings wrap base.Load with SuppressCancellationThrow, so I should check how the caller of Load treats cancellation. A test should cover three cases: a normal load sets both fields; a failed load leaves them null; destroying the block mid-load assigns nothing.